On the SO details page, a technician can edit an order's details: who authorized or requested it, contact and phone, customer PO, service code, call type, urgency, ETTC, not-to-exceed, quote amount, the ten custom fields and the authorization number. Pressing Ok should keep those edits on the order locally. It should also queue them for the server the same way the call page queues an order's details, so the changes are not lost.

The data class already has focused update methods, for example one that marks how the payment questions were asked and answered. Some build an Update against TableName with a WHERE ByOrder clause and bind wono and the upper-cased type at the end. Nothing writes the whole set of editable summary fields back in one statement, so the page's Ok handler has nowhere to persist what the technician typed. I am adding one method, UpdateSoSummaryDetails, that takes a SoDetail plus wono and type. It follows the same shape: one parameterized UPDATE over authorizedby through AuthorizationNumber, ending with the by-order key. I am not adding a series of single-column updates, because one statement keeps the row consistent.

String fields are coalesced to empty with ?? "", the same as wono and type elsewhere. ettc, nottoexceed and quoteamt are passed as they are, on the assumption they are non-nullable numbers. The placeholders and the argument list have to match one-for-one, including the two trailing ByOrder values. A test should update a row and read it back through FetchSOScheduleList to confirm every column and the matched order. It should also check that a lower-case type still matches, and that null strings are stored as empty.